The three public price getters for equipment, wage and other costs (GetCalculatetGeraetePrice, GetCalculatetLohnPrice, GetCalculatetSonstigePrice) select cost parts by categories whose names do not match what each method is named for. For example, the "Sonstige" price filters on material (Stoff) and the "Lohn" price on Eigenleistung. Each getter should total exactly the cost-part kind its name promises, so the equipment, wage and other figures are right and line up with the price data the rest of the master-data logic reads.

Each getter delegates to the private GetCalculatetPrice, which does the actual work. The only input that differs between the three is the CostPartType they pass in. Today that is Fremdgeraet for the Geräte price, Eigenleistung for the Lohn price and Stoff for the Sonstige price. Reading the names side by side, the Sonstige case is plainly off, since "other" is not "material". The other two also use narrower, differently named categories than the methods claim to compute. I want each public method to map one-to-one onto the cost-part kind it names: Equipment, Wage and Other. That way a reader can check the mapping at a glance.

I am keeping the fix at the call sites. Special-casing inside GetCalculatetPrice would spread the category logic around, and the shared filtering and year/month/price-type handling there stay as they are. The CostPartType definition probably has to carry Equipment, Wage and Other. I need to check it, along with any other code that still refers to Fremdgeraet, Eigenleistung or Stoff, including serialized price data whose stored values must still resolve to the right members. A test should build a cost-part list holding one part of each kind and assert that each of the three getters returns only its own kind's amount. Sonstige in particular should no longer pick up material parts.